Objects with model URIs gain an extra copy of the first URI after an XML round trip. The URI appears both as the single ModelUri value and as the first entry of ModelUris. Loading saved XML should restore exactly the URIs that were saved. The XML output should keep its current shape.

ModelUri is a convenience view over _ModelUris. Its setter falls through to _ModelUris.Add(value) in the else branch. ModelUri and ModelUris are both XML-serialized, so on load XmlSerializer probably calls the ModelUri setter and also fills the list from the ModelUris element. The first URI then ends up in the list twice. Marking ModelUri with XmlIgnore alone would stop the doubling, but the "ModelUri" element would vanish from the output, which could affect anything that reads these files. So I keep the element with a hidden proxy property, ModelUriXml, named "ModelUri" and nullable as before. Its getter returns ModelUri and its setter does nothing. I hide it from IntelliSense with EditorBrowsable Never. The DataMember on ModelUri stays as it is. DataContract serialization is a separate path that I still need to check for the same doubling.

One edge case needs a look. XML that has a ModelUri element but no ModelUris would now lose the URI on read. I need to check whether such documents exist. A test should serialize an object holding one URI and then several, deserialize it, and assert that the ModelUris count and order are unchanged. It should also assert that a ModelUri element is still written.